Today a variant can only be attached to a hosted image by choosing a file in the open-file dialog. The upload-and-link steps live inside that dialog handler, and the variant is always saved with no description. We want to be able to create a variant from other places too, for example from a file that is already known or from a different UI entry point. We also want an optional description to be stored with the variant. The existing dialog-based flow must behave exactly as it does now.

Right now the handler shows openFileDialog_Image and, on OK, does the whole job inline. It queues the file with Hosting.Add(FileName, false) and opens a Form_UploadImages with auto-send and auto-close on success. After that it checks whether the returned item's HttpUrl got filled. If it did, it builds the parent URL from ItemInfo.HttpRoot and ItemInfo.Name using GC_Hosting_ImageList.CombineUrl, then calls Hosting.Variant_Add with null for both trailing arguments. It calls ListFiles() only when that call succeeds. Because it is all buried in the dialog branch, nothing else can reuse it, and the description slot is hard-wired to null.

I'll lift that body out into its own method that takes the item info, the file name and a description. The dialog handler then just calls it with null for the description, so its behaviour stays the same. Passing the description straight into Variant_Add's last argument keeps the meaning of that parameter in one place. I'm leaving the third argument null as before, since nothing here needs it yet. I'm not merging the upload step into the caller, because the HttpUrl check after ShowDialog is what tells us the upload really succeeded. Every caller should get that same guard. The comment explaining why an empty address means failure goes with the code it describes.

Edge cases stay the same. If Add returns null, nothing happens. An empty or null HttpUrl after the dialog means no variant is linked, and the list is refreshed only on a successful link. Whatever new callers pass as Description goes through unchanged. Null has to keep meaning "no description", and it's worth checking how Variant_Add treats an empty string. The other callers that use the new entry point still need to be wired up. A test should check two things: that a failed upload never calls Variant_Add, and that a given description reaches Variant_Add with the correct parent URL.